The new player needs to know whether the user's share code unlocks level‑6 features, working straight from the loaded options. Today only lower-level checks exist, and they take separate pieces rather than the options object, so feature gating in the player is awkward and error-prone.

This utility class already has share-level checks that take the analyzed share code, the trial date and a start date as separate arguments. The new player code holds everything in an OptionInfo, reached through MediaPlayerControl, so each caller would have to unpack the same three fields. I want thin OptionInfo overloads for level 5 and level 6 that pass optionInfo.shareCodeAnalyze and optionInfo.trialDate through. The level‑6 overload also passes optionInfo.orderStartDate. The level‑5 overload takes its start date from the caller.

The three-argument level‑6 check should follow the same shape as the existing checks. When no analysis is present, it falls back to isTrial with the given dates. I'm not inventing separate logic in the player.

Tests should cover three cases for level 6: a null analysis, where the result must match isTrial; a matching code; and a lower version.

Callers in the player still need a look to make sure they use the OptionInfo overloads.